The invoice numbering test sorts invoice numbers with the default, culture-sensitive comparer before checking them against an expected list. Its outcome may then depend on the machine's locale. The test should give the same result on every machine and culture.

Right now the assertion compares the expected list "INV-2026-0041", "INV-2026-0042", "SALE-000001" with the queried invoice numbers passed through a bare Order(). For strings, Order() uses the default comparer, which is culture-aware. Linguistic comparison can treat hyphens and letter case in ways that vary between cultures and ICU versions. So the sorted order is not guaranteed to match the expected list everywhere, and the test could fail on some build agent or developer machine even though the numbering logic is correct.

The fix I want is to pass StringComparer.Ordinal to Order(). That makes the sort depend only on character codes, and here the order comes out the same: the two INV numbers sort by their final digit, and "I" comes before "S". Another option is to compare the numbers as an unordered set, but that would drop the ordering intent and change the test's shape. This is a test-only change. The ThrowsAsync check for the reused number stays as it is. The new payment tests probably deserve the same review wherever they sort strings.